The SFX volume setting does nothing on its own. When audio is applied at startup, in either branch of the sound-mute check, the SFX mixer level follows whatever the music volume is set to. Players who turn music down and want to keep effects loud, or the reverse, cannot. Sound effects should use their own saved volume.

In CharacterData, both branches of the ZENRELOR_SOUNDMUTE check set "SFXVol" on MasterAudio from PlayerPrefs key "ZENRELOR_MUSICVOLUME". That is the same key used for "MusicVol", so the two mixer channels always match. The fix is to read "ZENRELOR_SFXVOLUME" for SFXVol in both the unmuted branch and the "false"/empty branch. The Master level and the AudioListener.pause handling stay the same.

This only matters if the options screen reads and writes the same key. GameOptionsSetup currently fills SfxSlider from the music key and applies SFXVol from it in several places, so it needs the same switch. Otherwise the slider and the mixer would disagree.

One edge case: players who never saved the SFX key get PlayerPrefs' default of 0 from GetFloat. On the -80 to 2 scale the music slider uses, that is probably an audible level, but I should check it.

A test should set the two keys to different values and confirm that SFXVol gets the SFX value in both mute branches.